The text-box matrix reading helpers carry clutter that makes them harder to read and maintain. A return value is cast to Matrix although the cast looks unnecessary. Counters are reset to zero after their last use. One method spells out the full generic list namespace while the rest of the file uses the short name. The fixed-size reader declares three counters at method scope when plain loop indices would do. I want these methods tidied so their intent is obvious. Every method must parse input and return results exactly as it does today.

This is a readability pass over the matrix input helpers and should not change behaviour. In ReadMatrixFromTextBox3 the counters num1 and num2 are declared at the top, set to zero again just before each loop, and then driven by for loops with empty initialisers. num3 walks through the flattened strArray. I can turn the first two into loop-scoped i and j and keep one running index, num, for the flat list. The order stays row-major, and strArray is indexed the same way as before, so a short input still throws from the list indexer, and a long one still ignores the trailing values.

Elsewhere, the cast on the result of Utility.IEnumerableToMatrix is probably redundant, because that helper most likely already returns a Matrix. I still need to check its signature, since if it returns a base type or object, dropping the cast will break the build. The assignments that set i, h and j to zero in the earlier reader only matter if something reads those variables afterwards before writing them again. I need to confirm that before deleting them. The fully qualified System.Collections.Generic.List in ReadMatrixFromTextBox2 can become List, because ReadMatrixFromTextBox3 in this file already uses List<String> unqualified, so the using directive is there.

I'm choosing plain for loops over folding the flat index into i * MatrixColumn + j. The separate counter reads more directly and matches the old code one for one. A test should feed the same comma- and newline-separated text to each reader before and after the cleanup and check the arrays match element by element. It should include CR/LF line endings, blank lines, and inputs with too few values for ReadMatrixFromTextBox3, so the exception case is covered too.